The photo limit for sets without a token does not work during album collection in this downloader. The check runs once, before the matched photo list is walked. So a set that starts below the limit keeps every match on the page, however many there are. This happens in both parsing branches. The limit should be applied while photos are being added, so a set without a token stops growing once it passes the limit. Sets with a token should still collect every photo as they do now.

Both branches of the album parsing method follow the same steps. They clean up `htmlCode`, read the title and call `set.GenerateName`. Then they test `set.Photos.Count` together with `Global.Token` and return early. Only after that do they call `RequestPhotos4Match` and loop over the results. The test reads the count before any photo from this page has been added, so for a fresh set it never fires. The loop then adds every match, and the limit is only applied by accident, when the method is called again on a set that already has photos.

My fix is to move the existing condition to the top of each `foreach` body, unchanged, in both branches: the `pgc-image` one and the `large/` one. A `return` inside the loop ends the whole method, the same way the early exit does today, so callers see no new exit path. I am not adding a cap variable or trimming the list afterwards. Keeping the same expression in the same kind of place matches how the other album parsers are being changed, so all of them behave the same way. The comparison stays exactly as it is. The numbering counters `num1` and `num2` only count photos that are actually added.

A test should run a page with more matches than the limit and no token, and check that the set stops growing after the count passes the limit. The same page with a token should collect every match. A set that is already over the limit should still return before adding anything. Both branches need this coverage.